When a purchase bill is reprinted and the print is confirmed, the saved print count can go down if the grid is stale. It should always be one more than the count currently on the server, so the reprint history stays accurate.

After the print dialog returns OK, the code sets modelC.NPrnTimes to its own value plus one and saves it with sc.UpdPurBillPrintTimes. That starting value comes from the grid cell, not from decPrintTimes, which holds the count read from the server. If another user or session has printed the bill since the grid was loaded, the saved value does not count those prints. For example, with grid 0 and server 2, the code saves 1.

The fix is to base the new value on decPrintTimes plus one. I could refresh the grid or reload modelC first, but decPrintTimes is already fetched for this purpose, so using it is the smallest change. Cancelling still leaves the stored count unchanged. Two concurrent confirmations could still both write the same value, but that is outside this fix. A test should pin down that grid 0 and server 2 saves 3, and that cancelling does not call the update.